Exporting a certificate to PFX through PowerShell writes to a temporary file with a fixed name, PfxTempFile.pfx, in the given directory, and then reads it back and deletes it. When two exports run at the same time against the same directory, they can overwrite, read or delete each other's file. A request can then get the wrong certificate or fail. Each export should work on its own temporary file so concurrent requests stay independent. The PowerShell instance created for each export also stays undisposed after the call, and it should be released when the export finishes.

ExportCertificateUsingPowerShell builds a PowerShell byte-array literal from the certificate bytes. It imports the bytes into an X509Certificate2 with the escaped password and runs Export-PfxCertificate with BuildChain to a path made from the directory plus the fixed name "PfxTempFile.pfx". If HadErrors is set, it throws. Otherwise the file is read back and deleted. Because the name is constant, every caller that passes the same directory shares one path. In a web API, concurrent requests are normal, so one request's Export-PfxCertificate can overwrite another's file, or a delete can remove a file another request is about to read. There is a second problem: PowerShell.Create() returns a disposable object, and nothing disposes it today.

The fix is to keep the existing prefix and extension and append Guid.NewGuid().ToString("N"). The "N" format has no hyphens or braces, so the name stays plain. The path still goes through EscapeSingleQuoted before it is embedded in the script, which matters because the directory part can still contain quotes. I considered Path.GetTempFileName, but it creates a file in the system temp folder, ignores the caller's directory, and uses a .tmp extension. A lock would also work, but it would serialize exports for no benefit. For disposal, I wrap the PowerShell instance in a using block. The HadErrors throw goes inside that block, so the instance is disposed even when the script fails. Reading and deleting the file stay after the block and are unchanged.

The V12 repository has the same PowerShell sequence. It needs the same using block, and its temp file naming should be checked for the same collision. If the export throws, the uniquely named file may be left behind, and it now no longer gets overwritten on the next call. Cleanup on the failure path is worth a look, but it is not part of this change.

Tests should check that two concurrent exports into one directory each return their own certificate's PFX. They should also check that no file is left in the directory after a successful call.